When a conveyor belt is rotated in the scene, it pushes the player in the wrong direction. It only pushes correctly when the belt object has no rotation. The push should follow the visible belt path however the belt is placed, so that level designers can orient belts freely.

Right now the controller converts the player's world position into the belt's local space with transform.InverseTransformPoint before calling SplineUtility.GetNearestPoint. That part is consistent, because the spline's data is in local space. The tangent from SplineUtility.EvaluateTangent at nearestT, however, comes back in local space too, and conveyorTangent is then treated as a world-space push direction. For an unrotated belt the two spaces happen to match, which probably hid the bug. Once the belt is rotated, the push points along the unrotated axis.

The fix is to convert the tangent with transform.TransformDirection. I don't want TransformVector here, because that would fold in scale. The value gets normalized right afterwards anyway, so direction is all that matters and speed stays governed by the speed value. Position (TransformPoint) would be wrong for a direction. A test should place a belt rotated by a known angle, for example 90° about Y, and check that the player is pushed along the rotated spline.